When an engine is sent back for rework and no rework station record exists for its ID, the rework handling fails at the step that looks up the station number. Because of this, the operator's device is never reset, and the rest of the flow does not run. If no rework station is found, the handler should skip pushing material and process resources and still carry on with the device reset and the steps after it.

Right now the handler calls BaseDataSystemMES.Get_BackWorkData(EngineID_) and reads dtDT.Rows[0]["工位号"] straight away. When the query returns no rows, indexing Rows[0] throws. That aborts everything after it, including the MIS_BASE.Write_ResetDevice(OpName, true) call, the one-second sleep, and the reset back to false. Whatever wraps this block probably catches or logs the exception, but either way the station stays unreset. The failure really happens at the empty-table access, not in the MES web calls.

The smallest fix is to check dtDT.Rows.Count > 0 and run the station lookup, the two mesfun.ProcessRequest calls ("MaterialList" and "PictureShow"), and the two SendMessage.AsyncSendMessage calls only inside that check. Everything else stays outside, so the reset sequence runs no matter what. I'm not returning early, because that would skip the reset, which is the step that has to happen. I'm also not wrapping the block in try/catch, because an empty result is an expected case and not an exceptional one. If the query can also return null, that would still fail. That needs a look at Get_BackWorkData. A test should use an engine ID with no rework rows and confirm that no MaterialList_Resources or PicShow_Resources messages are sent and that the device reset still toggles true then false. A second test should use an ID that does have a row and confirm both messages go out with that row's 工位号 as before.